In the fly-four minigame script, locals use single-letter names: `s` for the background object and `g` for the obstacle group. This happens in both the setup code and the per-frame speed update. Sibling minigame scripts have the same problem. Readers have to trace each `GameObject.Find` call to learn what a variable holds. We want descriptive names, with no change in behaviour.

Setup finds "town 3 minigame background" and stores it in `s`. It then sets the `DorvoTra_Background` speed to `obsSpeed / 100`. The update branch raises `obsSpeed` by `obsSPS * Time.deltaTime`. It looks up "ObsGroup" into `g` and sets its `Rigidbody2D` velocity to `Vector2.left * obsSpeed`. Then it repeats the background lookup into another `s`. The two `s` variables live in separate methods, so they do not clash. Still, `s` and `g` say nothing about what they hold. I will rename them `background` and `obsGroup` and keep the same name for the same object in both places.

I am keeping this a pure rename. Caching the lookups in fields, or merging the duplicated background code into a helper, would also be tidier. Either one would change when `GameObject.Find` runs, so I leave both for later. The other minigame scripts get the same treatment in the same pass, for example `temp` becomes `duckPos` and `num` becomes `count`. Locals are not serialized, so no scene data depends on these names. A test only needs to confirm that the background speed and the obstacle velocity are unchanged after setup and after some elapsed time.